The level-data parsing code is cluttered with throwaway locals. Each integer field, such as reward money, difficulty and track ID, is parsed into a temporary and then copied into the struct on the next line. The level array size is also stashed in an extra local before it is allocated. This makes a simple loader harder to read and review. I want the parsing code tidied so each field is assigned directly. Behaviour, exceptions thrown on bad input, and the resulting level data must stay exactly the same.

Right now the single-level parser splits the CSV line and reads column 6 into rewardMoney, column 7 into difficulty and column 1 into trackID. Each one goes through int.Parse into a local and is then copied onto ls. dalneroFunc_GetLevels does the same for reward money and difficulty on dalneroVib_levels[i - startIndex]. It also copies dalneroVib_levelTotalNum into totalCount before allocating the array. None of these locals is read again, so they add noise and nothing else.

I'll fold each int.Parse straight into its assignment. I'll also size the array directly from dalneroVib_levelTotalNum. I'm deliberately keeping the per-column string locals such as strRewardMoney and the repeated strLine.Split calls. Hoisting a single split would be a bigger change, and the string locals keep the column indices readable. The loop bounds stay as they are. startIndex stays 1 and the loop runs from 1 through dalneroVib_levelTotalNum, so levelID 1 still lands at index 0.

The order of evaluation is unchanged. Each field is still parsed in the same sequence, so a malformed or missing column still throws at the same point. The doc comment says missing lines or non-numeric fields throw, and that contract holds. Nothing outside this class needs to change. A test should load known level lines and check that rewardMoney, difficulty, trackID and levelID match before and after. It should also confirm that a non-numeric reward or difficulty column still raises a format exception.